The catalog item-type enum knows only the original item kinds (0 to 14). Other parts of the product refer to item kinds by other names, or by kinds the enum lacks, and cannot compile or map those values. Every such name needs to resolve, and stored values must not change.

The enum in Dramelio.Catalog, probably LineItemType, stops at Unspesified = 14. Code that says Tax, Deduction, Kit or Goods, or asks for kinds such as Bundle or TaxGroup, has nothing to bind to. Sibling enums in the same effort get the same treatment. I handle this inside the enum itself rather than with a mapping layer. Names that mean an existing kind become aliases with the same value: Tax for SalesTaxItem, Kit for ItemKit, AmountDue for NetTotalItem, and PurchaseItem and Inventory for InventoryItem. Kinds that are really new get fresh numbers from 15 upward, so they never collide with persisted ones. Odd spellings such as SubTaxe stay as callers write them.

There is one catch. Members that share a value make Enum.ToString and GetName ambiguous, so any display or name round trip needs a look. A test should check that 0–14 keep their values, that each alias equals its target, and that the new members are distinct from each other and from the existing values.